When a splash screen is created with options that specify whether the Agilent title line should be visible, that setting is ignored and the window always shows the XAML default. The title line should follow the visibility given in the creation options, so callers can hide or show it.

Right now the SplashScreenWindow constructor takes SplashScreenCreationOptions but only calls InitializeComponent, and a comment says outright that the options are unused. The title line is data-bound to the view model, which is probably an ISplashScreen carrying AgilentTitleVisibility. The view model isn't attached yet when the constructor runs, so there is nothing to set the value on at that point. I could set the element's Visibility directly, but that would break the binding or be overwritten by it. So I'll hook DataContextChanged and push the option value into the view model when one arrives. The bound title line then reflects it.

Edge cases: null options, or options where AgilentTitleVisibility has no value, should leave the view model's own value untouched, so I only subscribe when the options carry a value. A DataContext that isn't an ISplashScreen is ignored. If the DataContext is replaced later, the handler applies the value to the new view model too. A test should check that a supplied visibility ends up on the attached view model, and that an absent one leaves it unchanged.